The helper that runs work on a background task while pumping queued callbacks on the waiting thread has its logic written out twice. The polling-and-draining loop appears in both RunAndWait overloads, and the enqueue, wait and rethrow sequence appears in both InvokeAndWait overloads. The copies can drift: the polling cadence, null-item handling or exception hand-back could change in one place and not the other. The dequeue helper's return condition is also hard to follow. I want one behaviour for each pair, with no visible change for callers.

Right now RunAndWait(Action) and RunAndWait<T>(Func<T>) each start a task and then loop while it is incomplete. Each pass drains the queue through TryDequeue, skips null items, invokes the rest, and sleeps 31 ms. The generic overload then returns t.Result, which rethrows the function's failure wrapped in an AggregateException. InvokeAndWait(Action) builds its own ManualResetEvent, captures any exception with ExceptionDispatchInfo, and rethrows it after WaitOne. InvokeAndWait<T> probably does the same, plus a return value. TryDequeue sets workItem to the dequeued item or null, then returns "workItem != null || _workQueue.Count > 0". That second clause is only there so a null entry does not stop the drain while more items wait. It works, but it hides the plain fact: "did I dequeue something".

I will pull the loop into one private method that takes a Task. Both RunAndWait overloads will call it, and the generic one will still read t.Result afterwards. TryDequeue will return whether the queue was non-empty when checked. The loop already skips a null workItem, so a null entry still just gets passed over and draining goes on. For InvokeAndWait(Action), I could move the event-and-capture body into a shared private helper. Routing it through InvokeAndWait<object> with a lambda that runs the action and returns null is simpler, and it reuses the generic path's exception capture. That path probably already rethrows the captured exception the same way, which I should confirm. A null action is still tolerated through the null-conditional call. I will move the comment about handing failures back to the caller into the generic overload.

Tests should check four things. A failing callback in InvokeAndWait(Action) still surfaces to its caller with the original exception type, not wrapped, and the draining loop keeps running. A failing RunAndWait<T> function still comes back as an AggregateException. Callbacks queued while the task runs are all executed before RunAndWait returns or soon after. A null entry in the queue does not end a drain early.